The shared test level now holds a set of new level objects: a timed ledge, fan, crate and jelly to the left of the player, and a platform, a scale with a weighed ball, and a door to the right. The left wall is gone. Two existing level tests are now wrong. One places its bubble where new objects stand, and the other expects the aim line to reach the right wall. Both should test their original behaviour again in the new layout.

NoJumpFromAShotBubbleAlone freezes a TrueBubble at x -5, drops the player onto it from y 3.5, and checks that it rests at 3 and does not rise after a "w" press. With the new layout, x -5 sits under the timed ledge, which probably spans about -5.5 to -2.5 at height 3, and near the fan and crate area. The player would then catch on the ledge or be pushed, and the test would measure the wrong thing. I'm moving the setup to x 1, right of the player spawn and the tutorial trigger at -1.5 and left of the right-hand objects. The bubble goes at y 1.5 and the player starts at 3.5 as before, so the resting height becomes 2.5, one unit above the bubble centre, the same offset as the old 3 over 2. The test must still assert that the height is unchanged after the jump input, which proves a lone shot bubble gives no jump.

The aim-line test expects the line's far end at x 20, which is the inner face of Wall Right. The weighed ball on the scale now sits on that horizontal path, so the ray stops there. I could hard-code the new x value, but that would break again whenever the scene is nudged. I'll assert against the weighed ball collider's bounds.min.x instead. The y check at the aim height and the rest of the test stay as they are.